The test runner leaves every game undisposed after its loop ends, so each test that plays the program keeps a live game and its window for the rest of the run. With several menu tests in one process these pile up. Each game should be cleaned up once its run finishes, without bringing back the DesktopGL crash from MonoGame issue 7353.

GameRunner.Run adds a Stepper, empties MonoGame's static _disposeContexts list through reflection, runs the game and returns stepper.Finished. The summary says tests leave games undisposed because a disposed game's GL context gets deleted inside the next game's loop and crashes the process. But Run already drops those stale contexts before every new run. So the reason for skipping disposal no longer holds, and leaving games alive only keeps old windows and resources around. That matters more now that the Script-based menu tests start a fresh clsNebulon for each case.

I'll call game.Dispose() right after game.Run() inside the runner, not in each test. The runner owns the loop, and Script.Run goes through it, so every caller gets this for free. Whatever context the disposal queues is cleared by the next call's reflection step before that game runs. This covers a game that quits on its own before step finishes, as with Back on START, and one stopped by the frame budget, because both return from Run first. stepper.Finished is still a plain field read after disposal. I'll reword the summary and the comment to match. The tests to watch are the sequence of menu tests: they should all run one after another in a single process without crashing.